Three things go wrong when a model registered with a solver is edited between solves. A constraint that brings in a new variable reaches the solver before that variable exists. After ClearLastModel, edits to the old model still reach the solver even when it now holds a different model with same-named variables. And alternative constraints built with the default big-M never switch off. Each version should handle all three correctly, with tests that lock this in.

Today Model.AddConstraint notifies the registered solvers first and only afterwards calls automaticAddingOfVariables, so a variable first seen in that constraint reaches the solver after the constraint that refers to it. I am moving that call ahead of the notification. The recorded call order in the other test then changes, with "AddVariable x" coming before "AddConstraint c1". ClearLastModel sets Model to null but leaves the solver registered with the old model. So setting x.UpperBound on that model still forwards a bound change to the solver, and if the solver now holds another model with a variable named "x", that variable gets clamped. The Cplex solvers drop Model without unregistering, and each of them needs an unregister step before that. In the alternative-constraint code, a NaN bigM uses the expression's BigM as the whole loosening and forgets to adjust for U or L. With a in [0,10] and a >= 8, BigM of -a is probably 0, so the row stays a >= 8 even when its switch is off.

In the theory test I am replacing the plain c3 with y plus a fresh "nv", and asserting nv comes out as 0. After ClearLastModel, the test solves a separate model whose variable is also "x" and is capped at 4. It then tightens the old x to 1 and expects the new model's result to stay at 4. A separate fact covers alternatives a <= 2 or a >= 8 with a cap at 7. Maximizing a should give 2, which only works if the a >= 8 row really switches off.